On the gamepad, the Camera button does not move the chase rig to the cockpit view, so gamepad players cannot change views the way keyboard players can. The rig's own view switching and the general camera switcher should agree on which view is live. Either one should be able to move to the next view, and ending a mission should still put the chase view back on.

Today FollowAirplane tracks views by the Camera component's enabled flag. Start picks the lowest-indexed enabled camera as current, Switch enables only the next one, and EndMission enables cam1 alone. The scene builder also starts the cockpit with the component disabled. SwitchCamera, whose cameraList holds GameObjects, probably toggles whole objects with SetActive. So if SwitchCamera drives the gamepad's view button, its notion of the active view and FollowAirplane's drift apart. A disabled component with an active object, or the reverse, leaves the wrong view rendering. Switching only the component also leaves children such as the SpeedLines effect under the chase camera running while it is off. I'll make FollowAirplane work on whole objects. Start reads gameObject.activeSelf, still scanning from the last index down so the lowest active one wins. Switch and EndMission call SetActive. That matches SwitchCamera rather than teaching SwitchCamera about components.

The scene builder has to change with it. It should deactivate the cockpit's object instead of disabling its component, and add a SwitchCamera to the rig listing the chase and cockpit objects. The arrow camera stays as it is. A gamepad test should press Camera and check that the bunker's marker lands noticeably elsewhere on screen. It should also check that fire, boost, weapon cycling and pause still work with no errors logged.